The main window toolbar shows hardcoded Czech captions: "Heslo", "Servis" and "Konec". Users on other languages cannot read these buttons. They should come from localizable resources, matching the login, connection and password-change dialogs, so the application can be translated.

In the main window's initialization, passwordButton, serviceButton and exitButton get literal Czech text. The other dialogs get their captions from StringResources.GetString, keyed by form and purpose, such as "LoginDialog_Password" and "PasswordChangeForm_Cancel". I'll use the same call here with keys MainWindow_Password, MainWindow_Service and MainWindow_Exit. Sharing one generic "Password" key with the login dialog would couple unrelated captions, so I prefix each key with the owning form. The Name assignments, Click handlers and the right alignment of exitButton stay as they are.

The resource files need entries for these three keys. The current Czech wording probably goes in the default or Czech file, with translations elsewhere. It's also worth checking whether infoButton, just above, has text that needs the same treatment. A test should check that each new key resolves to a non-empty string, so a missing entry doesn't show up as a blank button.